The drag-and-drop helper in the asset manager's user controls is called GetFileName. The name suggests it returns a single name, but it actually reports whether a drop produced a usable list of files and hands back that array. Give it a name that states this try-and-return-bool behaviour, so callers and readers aren't misled.

The protected helper GetFileName takes an out string array and the DragEventArgs, and returns a Boolean saying whether the drop is usable. The drop handlers check that Boolean and then loop over the array. The name reads as if it yields one file name, which is wrong. In the attachments control the sibling version also uses locals like file_arry, get_it and count_dragd_num, and it computes an extension that nothing uses. I'm renaming the method to TryGetDroppedFiles, which follows the usual Try pattern for a bool return with an out value. This is a rename only, not a change in what the method does.

Every caller must change at the same time: the PictureNavigator drop handler and the DragEnter comment that mentions the method by name, plus the attachments control's DragOver comment and DragDrop handler. Other controls probably define or call the same helper, and those still need a check. Since the method is protected, any subclass that calls the old name would break, so a build is the real test. The existing drop tests should pass unchanged, and the one thing worth confirming is that a drop without the Copy effect still returns false.